The boss script, like much of the project, still has old-style C# redundancies. It wraps event unsubscriptions in explicit delegate constructors and casts the generic Instantiate result to GameObject. This is noise that IDE and analyzer warnings flag. Clean it up with no change in behaviour.

When the swamp boss dies, it unsubscribes from GameManager.OnStop and OnStart by building new GameManager.StopMovement and StartMovement delegates around its handlers. C# method group conversion already does this, and removal compares target and method, so writing OnStop and OnStart directly detaches the same handlers. When it spawns flowers, it passes a GameObject prefab to Instantiate and casts the result with "as GameObject". The generic overload already returns the type passed in, so the cast does nothing. I am dropping these, not suppressing the warnings, because the simpler form is clearer and the compiled meaning is the same.

The same cleanup goes across the other scripts. Explicit (GameObject) casts on Instantiate go, as do redundant (float) casts where the other operand is already a float. For example, maxAmmo is a float, and r.amount is cast to float, so dividing by c stays floating-point. I probably need to check the prefab field types first, because the generic overload only applies when they are GameObject and not Object. No tests should change: flower spawning, unsubscribing on death and ammo amounts all behave as before.